The class that draws a sheet's shapes (autoshapes, comment boxes, host controls, and images in headers, footers and charts) is called ItemToMap. The name says nothing about what the class does, so anyone reading the drawing code has to open it to find out. It should be renamed to something that says it renders shapes. The rename must cover every partial part of the class and every caller, and rendering behaviour must not change at all. Since the class is internal, no public API is affected.

Right now the shape-drawing method builds an ItemToMap from the canvas, the workbook, the shape properties, the clip box, the resolution and the printing flags. It then hands that object to DrawBasicShape, and to DrawOtherShape when the basic switch does not handle the type. Both helpers switch on the shape type. AddCommentPointer and DrawHostControl also take that object. Outside this file the same class shows up in other places: a field named Oldval holds one, chart background code calls its static LongFromYaml for rounded corners, and the image and header/footer code calls its static GetTypeValue. I want a name that tells readers what all of these users share. I am choosing TShapeRenderer, which fits the T-prefixed naming used for types like TShapeProperties and TUIRectangle.

I could add a type alias or a thin subclass and leave the old name in place. That would give two names for one thing, which is the confusion I am trying to remove. The class is internal and derives from MsfDirectory, so callers outside the assembly do not depend on its name. A direct rename across the project is therefore the clean option.

The main risk is the partial declarations. The class is split over several files: the constructor file with its region, the shapes file, the segment-record handler, the arrow vertex writers, the rounded-corner adjust code, the text placement code, and one that adds ToSlaveOk. If I miss any one of them, it quietly turns into a separate class with the old name. Code that calls the members it defines then fails to compile, or, worse, ends up on the wrong type. So every partial declaration, the region label, the field type and all the static call sites change together. Many members still have unclear names, such as l9ac26e4ebad74a6ebcc99d7e38ca4894, GpmodiSize and TypeOf.MemoizePeriod. Those stay as they are for now, so the change stays a pure rename.

For verification, the build has to succeed, and a project-wide search should find no remaining ItemToMap, including in strings or anything reached by reflection. There is probably nothing like that, but I need to check. Existing rendering tests for shapes, comments with pointers, charts with rounded backgrounds and header images should give output identical to what they give today.